The shared test data helper that seeds weighment slips records a first weighment with net and final weights worked out from the gross alone, as if the tare were zero. A slip that has only its first weighment has no real net or final weight yet. Pending slips seeded for tests should look like those the app records, with net and final at zero until the second weighment completes them.

Today AddSlip in the Data module calls WeighmentService.CalculateWeights(gross, 0, 0, 0) before the first save. It passes that result's NetWeight and FinalWeight into SaveFirstWeighment. That probably gives a pending slip a net and final close to its gross. When complete is False the helper returns right after that save, so the slip stays pending with those invented figures. With the new weighment screen and its tests, seeded pending slips should probably match what the screen writes on a first save. A first weighment has no tare, so there is nothing to subtract. Any report or total built over pending slips would read their invented net weight as real. I could keep the first calculation and just ignore it, but it would only mislead whoever reads the helper later.

So I drop the first CalculateWeights call and pass literal zeros for @net and @final. The deduction, charges, payment mode and the zero bag fields stay as they are. The calc variable is then declared only at the second weighment, where it is computed from gross, tare, deduction and rate and fed into UpdateSecondWeighment, so completed slips come out as before. A test should check that a slip seeded with complete set to False has zero net and final weights, and that a completed one matches CalculateWeights for its inputs.